When tables are exported to Excel with page-number printing turned on, every table produced on the split path gets the same page number in its footer. Each exported table should carry its own number, counting up, so the printed pages are numbered correctly.

In the split export loop, each item gets a name, file name and path under unitCodeFolder. The footer and header are then written with AddFooterHeader, which receives pageNumber when viewModel.PrintYeMa is set and -1 otherwise. On this path pageNumber is never advanced, and the existing comment even says so. As a result, every table saved here carries the same number. The fix is to increment pageNumber right after the footer is written, so the next item gets the next value. I'll also trim the comment so it no longer claims the number stays fixed.

I increment it unconditionally, even when PrintYeMa is false. That is harmless because -1 is passed in that case. Where pageNumber starts, and whether any other branch already advances it, still needs a look so the counts agree. Items that share ZBBH, level and type still overwrite each other's files, but each one consumes a number. A test should export several items with PrintYeMa on and check that the footers run in sequence.